Documentation comments in the polling-plan code, and across the library, sit on nearly every member: enum values, constants, methods and properties. Most of them just repeat what the name or a one-line body already says, and they drift out of date whenever behaviour changes. Keep one summary per type and drop the member-level comments that restate the obvious. Behaviour must stay exactly the same.

In this file, each PollingStrategy value, MaxPidsPerRequest, Plan, Request and Split has its own summary, on top of the summaries on the enum and on PollingPlan. Most of these restate the code. Standard means one request per parameter. Request plainly puts the mode first, then each PID. The constant is 6. The only context a reader might miss is that Fast applies only on CAN and that Split walks a PID, data, PID, data answer. Both are readable from the isCan parameter, the Shared filter and Split's loop. So I keep the type-level summaries, which describe the enum and the class, and delete the member ones. I don't try to trim each comment, because that leaves the same drift problem. Other files get the same treatment: BasicScanTool, StandardPIDs, IObdTransport, the SaeErrorType and TroubleCodeType values, and the PID editor view model, where a multi-line type summary becomes a single line.

No executable line changes, so the existing tests for Plan, Request and Split should still pass untouched. The risk is the build, not behaviour. If the project generates a documentation file and treats missing-comment warnings as errors, removing member docs would break compilation. I still need to check the project settings and suppress that warning if needed. A clean build plus the unchanged test suite is what should confirm the change.